Clearing a translation in the word-bank editor throws an error. The translated-word count is recomputed on every edit, and an emptied DestValue is null. Clearing a translation is a normal edit and should just count 0 words. Status and history should be recorded as they are for any other edit.

On every edit of DestValue the handler does three things. It sets DocumentStatus to "B", recomputes both word counts, and appends a history row. The destination count calls model["DestValue"].ToString(). When the user clears the cell the value is probably null, so this throws after the status is set but before the history is written. The fix is to read the value with Convert.ToString. It turns null into an empty string, which ComputeWordsCount should count as 0. I'd rather do that than skip the count or add a null branch, because the counter then still runs and DESTWORDCOUNT is overwritten instead of keeping a stale number. The nearby comment about null throwing then needs rewording.

I'll leave the SourceValue path and the int.Parse of the locale ids as they are. The source text is probably never empty, but that is a guess and I haven't checked it. A test should clear FDestValue and then set it to "OK". It should check that the status is "B" and that the history holds two entries, " --> " and " --> OK".